The list-item classes built on UIItemBase<T> reach their bound record through a field called `adz`. The name says nothing about what it holds, so the card, filter and activity-task items are hard to read and easy to misuse. The bound record should go by the clearer name `_data` everywhere subclasses touch it, since they must refer to it by that name, and no item should behave differently.

Today DisassembleItem uses `adz` for everything. SetData passes it to `_oneCardItem`, and the selection highlight checks it against `_breakDatas`. The click handler returns early when it is null, checks membership, and broadcasts MSG_CARD_NUM_CHANGE with the card and the `_isAdd` flag. CardItem, BuyFilterItem and ActivityTaskItem read the same inherited field for colours, ids, prices, get types and reward strings. The only problem is the name. The field probably comes from UIItemBase<T>, so renaming it there breaks every subclass until each one follows.

I could keep `adz` and add a clearer property that forwards to it. That would leave two names for one value, and new code would mix them, so I would rather rename outright. Every subclass of UIItemBase needs a look, including the ones in files I have not opened yet. Each should switch to `_data` with its conditions and calls left exactly as they are. Here that means the membership test, the AddBreakCard and RemoveBreakCard calls and the broadcast arguments stay as they are. The build is the main check, because any leftover `adz` fails to compile. A test should pin down that DisassembleItem still ignores clicks when no card is bound. It should also show the highlight from `_breakDatas` membership, and the broadcast should carry the same card and flag as before.